Several report tests each build their own checkout request to settle a table through TableService.SettleAccounts and assert that it returns "0". Each does this slightly differently, in its own private helper or inline. Settling a table should be one common test step in PosSteps, so the tests read the same way and only one place has to change when the checkout request changes.

In this report test, the helper that opens a table, orders SH1 and SH2 and pays builds a CheckOutRequest inline. It sets the table number, Public.LoginNo, an amount of 45 and a single Cash(50, 5) line, then asserts that TableService's SettleAccounts returns code "0". Other report tests repeat the same thing: one has a private Pay helper, another a private Settle with a callback. I am adding a CheckOut step to PosSteps that takes the table, the epno, the amount and params payment lines. It mirrors SettleAccountsMain's checkout and asserts success, so this call becomes a single line with the same arguments.

Nothing else in this file uses TableService once the inline call is gone, so I will drop the using for PelvaVia.Catering.Service.Table. The other usings in this file, such as Models.SettleAccounts, probably still back other code here, so I will leave them. The test's meaning stays the same: the settlement must still pass, the amount and change must stay the same, and the returned bill id must stay the same.